When a card record or a holiday reply holds date bytes that do not form a real date, such as unset bytes or 02-29 in a year that is not a leap year, decoding goes wrong. For a card, the fields after the valid-until date, such as the door time areas, come out unread. For a holiday range, a bad start date also loses a good end date. Each bad date should come out as DateTime.MinValue, shown as 0001-01-01, while every other field is still decoded. Operators can then see the record's real settings instead of partial or missing data.

In the card decoder, xValidDate is built by joining "20" with the BCD hex digits of bytes 8, 9 and 10 and handing the string to DateTime.Parse. The holiday decoder builds xStartDate and xEndDate from the current year plus "X2"-formatted month and day bytes, using Convert.ToDateTime. Both throw when the string is not a real date. The holiday code sits in a try with an empty catch, and the card code probably does too. So one throw skips every assignment after it. On a card that means xDoor1TimeArea, xDoor2TimeArea, xDoor3TimeArea and whatever follows stay at their defaults. In a holiday reply, a bad start date means the end date is never set.

I want a bad date to affect only its own field. DateTime.TryParse with the field as the out target does this. It never throws, and on failure it leaves the field at DateTime.MinValue. Decoding then goes on to the next assignment. I could give each parse its own try/catch instead, or check the month and day ranges before parsing. Neither is needed. TryParse already gives the fallback value, it changes nothing for valid input, and it rejects dates like 02-29 outside a leap year with no extra code.

The display for code 0x35 formats both dates with "yyyy-MM-dd". A date that failed therefore shows as 0001-01-01, and I'll note that in a comment there so the value doesn't look like a fault. I'll also update the decoder comments to say what bad bytes produce. Whatever else reads xValidDate may need a look, to see whether it should treat MinValue as "no date".

Tests should cover four cases. Unset card bytes such as 0xFF in bytes 8 to 10 should give a MinValue xValidDate while the door time areas are still filled from bytes 11 and up. A holiday reply with a bad start date and a good end date should keep the end date. Month 02, day 29 in a year that is not a leap year should give MinValue. Valid BCD input, such as 0x34,0x12,0x31 giving 2034-12-31, should decode exactly as it does now.